The debug-menu check sits among the events tests (timed events, tutorials, notifications, save and resync), where it does not belong, and it flips the shared static Player.IsDebugBuild to test the debug half. What is wanted is a plain release-build check beside the other gameplay tests: with no --debug, holding D and B must leave no debug menu at all.

The J35 test, DebugMenuSwitchesOnlyInDebugBuilds, sets Player.IsDebugBuild to true inside a try/finally, starts a new player, holds D and B for two frames and asserts that a DebugMenu is active in the hierarchy. It then resets the flag and asserts that none is active. Its helper, DebugMenuShown, only checks activeInHierarchy, so a release build that still builds an inactive DebugMenu would pass. Because the flag is static, toggling it can probably reach any test that runs at the same time, even with the finally block.

I am dropping J35 and its helper from this file, and trimming the class summary so it lists only J31 to J34. The release case moves to the other test file, next to the clothing tests, and is stricter there: after a new player and the same "hold D B" plus "frames 2", Player.FindComponents("DebugMenu") must be empty. That needs no flag change and rules out a hidden menu. The debug-build half is left out for now. Whether that path is covered elsewhere still needs a look.